The code that talks to the QSFP-DD module through the MSA manager is full of noise. It has redundant casts to byte and int, a char written as its code number, extra parentheses around array indices, and a ternary that only returns true or false. This makes the register and page arithmetic harder to read and review. I want these spots tidied up so the intent is plain, with no change in what gets read from or written to the module.

In this file the hex-sanitising loop replaces each non-hex character with (char)48, which is just '0'. The word-reading helper indexes tempReadBuff1 with (1) and (0). Calculate2sComplement16 builds its sign flag with a "? true : false" ternary around a comparison that is already a bool. The Identifier and Connector decoders cast tempInt to byte before casting it to the enum. None of this changes the result; it only hides what the code means. Writing '0', plain indices and the bare comparison says the same thing more directly.

The enum casts need the most care. Dropping the byte cast only keeps behaviour the same if tempInt always holds a single register byte. ReadAddress probably returns a value from 0 to 255 for these offsets, but I still need to check its return type. The range checks that follow (25 to 127 shown as CXP, 14 to 31 and 37 to 127 as reserved) already test tempInt directly. So with an in-range value, the enum lookup and those checks see the same number. In the other files the callers stop casting addresses and page numbers to byte before I2CWrite and I2CRead. They also stop casting MSAUsbInstance to int when indexing enableMonitor. That probably relies on those members accepting or being int, which I need to confirm before I drop the casts there.

Tests should pin down the following. A non-hex character still becomes '0'. The word read still puts byte 0 in the high half. Calculate2sComplement16(0xFF00) still gives -256. Identifier and Connector decoding gives the same text for every raw value from 0 to 255.